Several controls on the main form still carry designer default names or unclear ones: SENDVALUE and SValue for the event name and value boxes, button1, button2 and button3 for the MobiFlight, aircraft-title and send-event buttons, and panel1 and label1 for the devices header. Their click handlers have matching names such as button1_Click_1. This makes the form code and its UI tests hard to read and easy to get wrong. Give these controls and handlers names that describe what they do. Behaviour must not change, and the tests must keep passing against the renamed controls.

Today, button3_Click checks that SENDVALUE.Text is not blank and that SValue.Text parses as a UInt32. It then calls simManager.HandleSimPanelEvent with that name, the parsed value and four zeros. Otherwise it shows the prompt. button2_Click asks for the aircraft title, and button1_Click_1 opens MobiFlightTestForm, wired to the MobiFlight bridge. The tests reach these controls by their Name strings through h.Find and Click, and they reach the title handler by reflecting on "button2_Click". So the names are part of the test contract, not only internal fields.

I'm doing a pure rename and leaving the logic alone. The fields become textBoxEventName, textBoxEventValue, buttonSendEvent, buttonMobiflight, panelDevicesHeader and labelConnectedDevices. The handlers become buttonSendEvent_Click, buttonAircraftTitle_Click and buttonMobiflight_Click. The designer-style setup also has to follow: construction, SuspendLayout, the comment headers, probably each control's Name property, and the event wiring. If a Name assignment or a Click += subscription still points at an old name, the tests' lookups or the build fail. Whatever control is wired to the aircraft-title handler needs its subscription updated too; I'll check where that happens. I could add a new test layer that finds controls by text or type instead of name, but that is more churn than a rename needs. Button text can also change independently.

In the tests I swap every string literal for the new name, including the reflected method name. The reflection lookup fails quietly with a null if I miss it, so that spot needs care. The send-event test should still cover three cases. STROBES_ON with 1 produces "[sim] STROBES_ON 1 0 0 0 0". An unknown event name leaves no trace in the sim output. A value of "-1" fails the uint parse and shows the exact prompt text. Those cases show the rename kept the behaviour the same.